Two problems in the item editors. First, deleting an item and then exiting closes without asking to save, because only modified remaining items count as unsaved. Second, renaming an item to a name another item already uses breaks the item table. Exit should ask about an unsaved deletion, and a duplicate rename should be refused.

The changed file is a test file. The logic lives in the base editor form. OnEditorFormClosing begins with unsavedChanges set to false and only scans Items for modified entries, so a removal leaves nothing to flag. I'll track a deletion in a field that the remove handler sets and a successful save clears, and seed unsavedChanges from it. Marking some neighbouring item as modified would be wrong, because the renumbering touches other rows anyway and a save would not reset the flag cleanly.

For renames, textBoxName_LostFocus removes the old key and then Hashtable.Add throws on a duplicate. That leaves the item without a key. I'll check Items.ContainsKey first, put the current name back into the box, and return.

The tests should pin down two things. Exit after a confirmed Remove shows exactly one dialog, and Cancel keeps the main form visible. Typing an existing item's name, list.Items[1], and losing focus restores the old name.